The sign-up screen opened from the login page can hold a dropdown whose options are filtered by a value the visitor has typed into another field on the same form. When that typed value contains a single quote, such as the name O'Brien, the dependent list does not come out right once it is refreshed. This happens both when another dropdown changes and when a row is picked in a lookup. The list should keep every option other than the typed name, and nothing should break. Names with apostrophes are common, and sign-up is the first screen a new user sees.

The sign-up form is the screen that ZSISTEMA.TELA_NOVO_USUARIO names. It is reached through the btnCadastro button on login.aspx, and its controls sit under the ctl00$MainContent$CadastroUser$ prefix. Its fields come from ZCAMPOS. A dropdown field can carry a FILTRO_RELACAO such as NOME <> '@NM', along with a PARAMETRO_FILTRO like @NM=NOME, which says that @NM takes the current value of the NOME field. Another field whose CAMPO_ATUALIZAR points at that dropdown causes it to be rebuilt when it changes. That field can be a plain dropdown (TIPO_CAMPO 2) or a lookup (TIPO_CAMPO 19) whose grid row is chosen.

The configured filter already wraps the placeholder in quotes, so the typed text is probably pasted straight into the filter. A value like O'Brien then closes the literal early. The query either fails or returns the wrong rows, and the visitor gets an empty list, an error, or the name they should not see. I still need to confirm where the substitution happens on this screen. I also need to check whether the lookup-selection path builds its refresh separately from the dropdown-change path. If it does, both need the same treatment, which is why I want the test to go through each path in turn.

For the fix I prefer doubling the single quotes in the value as it is substituted, rather than turning the filter into a real query parameter. The filter text lives in ZCAMPOS as an administrator wrote it, quotes around the placeholder included. Parameterizing would mean rewriting every stored filter, or parsing them to strip the surrounding quotes, which is a much larger change and risks breaking existing screens. Escaping at the one point where @NM is replaced keeps every configured filter meaning what it means today. I will take care that the escaping is applied once only, so that a value is not doubled twice when both refresh paths run.

A few edge cases matter. An empty NOME should still give NOME <> '' and list everything with a name. Rows whose NOME is NULL would be excluded by <> anyway, so I will not seed any. The lookup post also sends an empty AMIGO selection, and the rebuilt list must still come out filtered rather than falling back to an unfiltered load.

The test builds its own small world and removes it afterwards. It creates a throwaway table with NOME, AMIGO, GRUPO and CHEFE columns, seeded with 'O''Brien' and 'Silva'. It registers that table in ZTABELAS and ZCAMPOS: NOME is text, AMIGO is a dropdown filtered by the typed name, and GRUPO and CHEFE each point CAMPO_ATUALIZAR at AMIGO. It adds a ZTELA of type 1 over the table and points TELA_NOVO_USUARIO at it. The finally block puts the old TELA_NOVO_USUARIO back, but only where it still equals our screen. It then deletes the ZTELA, ZCAMPOS and ZTABELAS rows and drops the table. The browser fetches login.aspx twice before posting btnCadastro, probably so that the session is settled first. I read Silva's option value from the page rather than assuming an identity.

The test should pin down two things after each refresh: the AMIGO select still lists Silva, and it contains no Brien. The first refresh comes from typing O'Brien and changing GRUPO. The second comes from selecting row zero in the CHEFE lookup grid through its gvLockup Select$0 event. I cut the AMIGO select out of the page with a regex, so that O'Brien echoed back in the NOME textbox does not count as a match.